The UI code has small pieces of clutter. There is a local copy of the executable path that nothing reads, and a boolean is stored in a temporary only to be tested on the next line. Tidy these so the form logic reads directly, with no change in behaviour.

In the options branch for FormName.SYSTME_OPTIONS, a local FilePath is set from System.Windows.Forms.Application.ExecutablePath. The next call, mService.AutoRunSet, passes Application.ExecutablePath directly, so the local is dead and only adds noise. Further down, the result of mService.DeleteLocalAnimeList(localAnimeInfo) goes into bl, and bl is only read by the following if. I will delete the unused local and put the call straight into the condition.

Neither edit changes behaviour. The call still runs exactly once, and the Remove on listLocalAnime still happens only when it returns true. The same pattern shows up elsewhere in the UI: SaveAnimation stored in result, a FaceInfo list built and then overwritten, a computed byte length returned through a temporary, and a bitmap held in img. I am cleaning those the same way for consistency. No new test is needed. A quick check that deletion and the auto-run setting still work as before is enough.